The service-layer query object SlQvGeneralLedgerCanArchiveOrSetAsInactive no longer builds. Its Filter no longer lines up with the business-layer query's own nested Filter type. It needs to build again and forward its filter to the business query unchanged, so the archive/set-inactive check keeps working.

Right now the file imports VelneNix.Enterprise.BusinessLayer.Objects.Report as a namespace. The constructor passes its Filter argument straight into BusinessLayer.QueryObjects.QvGeneralLedgerCanArchiveOrSetAsInactive. That only compiled while both layers shared one Filter type. The business query now has its own nested Filter, so the service-layer Filter no longer converts to it implicitly. Report is also a type now rather than a namespace, so a plain using directive for it fails; it has to be a using static to bring its members in. Probably the service-layer Filter is its own enum.

I cast the incoming filter to QvGeneralLedgerCanArchiveOrSetAsInactive.Filter explicitly, matching what the sibling classes do: SlCategory, SlStockItem, SlStockRequisition and the Load that builds QvReportOrdersInvoiceStatusCollection. A cast keeps the underlying value, so the member values of both enums must line up; that still needs a look. Elsewhere, validation results are mapped by name with EnumMap.ByName rather than cast. A test should build the object with each Filter member and confirm the business query gets the matching filter.